A card split by a series column fails when one series member has no sparkline rows. This happens, for example, when a measure filter on the value excludes all of that member's monthly points. Each member should still show its card, and a member with no rows should get an empty sparkline.

For a card with a series column, this code narrows sparklineTable to the rows whose series value matches, after mapping the "(Null)" label back to an empty string. It does the narrowing with a LINQ Where followed by CopyToDataTable. CopyToDataTable throws InvalidOperationException when the sequence is empty. So a member whose sparkline rows were all removed, such as by a "Sum above 12" measure filter, breaks the whole widget. It should instead yield a card with no points.

I'll keep the filtered rows as a query, check them with Any, and use sparklineTable.Clone() when nothing matches. Clone keeps the schema but has no rows, so the foreach over Rows just produces an empty list. Catching the exception would hide other failures, and checking up front is clearer. The same pattern exists in the service's card code and needs the same fix. A test should build a card by region with a measure filter on the value where one region has no months above the threshold. It should assert that that region's card has an empty sparkline while the other region keeps its qualifying point.